The daily bonus in the menu does not respect its waiting period visually. While online, the start-bonus button always shows and the countdown never does, even right after the player has claimed the reward or reopened the menu during the wait. The countdown also only shows minutes and seconds, so a day-long wait reads wrong. The button should appear only when the bonus is available. Otherwise the timer should show and count down the full remaining time, hours included, both after claiming and after a restart.

CheckStatus runs once per second. When the connection is up, it turns on OnlineButtons, then forces StartBonusBtn on and TimerBtn off whatever the value of AccessBonus. The startup path works out AccessBonus from the stored LASTPRIZEGAME time but never starts the RemaningTimeBtn coroutine. ConfirmRoulette stores the time and clears AccessBonus but does not start it either. So during a wait the player still sees the claim button, and the timer text is never updated. I will drive both buttons from AccessBonus in CheckStatus. I will also start the coroutine in two places: at startup when AccessBonus is false, and at the end of ConfirmRoulette. The coroutine already sets access back once the remaining time drops below zero, and the next CheckStatus tick then swaps the buttons back.

The formatting uses only the Minutes and Seconds parts of the TimeSpan. Whole hours are lost, and the scene sets the wait to a full day. I will show hours first, taken from TotalHours cast to int and not from Hours, so a remainder of a day or more does not wrap. The result reads like "23 : 59 : 41". The example in the comment should be updated to the three-part form.

A test should claim the bonus and check that StartBonusBtn is hidden. After a restart it should still be hidden, and the timer text should match 24 or 23 hours followed by minutes and seconds. It should then set LASTPRIZEGAME back by more than a day, restart, and expect the button shown and the timer hidden.